The four game-mode controllers (this one, ArcadeMode, OnlyTimeAttack and TimeAttackMode) use cryptic field names for the same things: the raw accuracy percentage, the "NN%" text on the end screen, the counter that allows one gameplay ad per scene instance, and the hint object tagged "p1" that gets hidden. Anyone reading or fixing these scripts has to decode what each short name means before they can work with it. The fields should have descriptive names that are the same in every mode, and game behaviour must stay exactly as it is.

In this controller, Start hides the hint when PlayerPrefs "s2" equals 1. It finds the object tagged "p1", stores it in s1, deactivates it and clears letdo. Update computes pers from Shoot.goolscored over MyShootCalculator.shootcount times 100 once, under the count guard. It turns that into the string ss as the integer part plus "%". Then, when GameEnd is set and m is below 1, it calls ADManager.GameplayAd and increments m. OnGUI draws ss as the accuracy label on the end panel. The logic is fine. The problem is that pers, ss, m and s1 say nothing about their role, and the comments have to explain them.

I'm renaming them to percent, accuracy, adCount and hint. All four names appear in ArcadeMode, and some of them in OnlyTimeAttack and TimeAttackMode, so those files change too, and the modes stay easy to compare side by side. TimeAttackMode also has an s2 GameObject. I'll leave it alone here, because its purpose is a separate question. I considered pulling the shared accuracy and ad-once logic into a common base or helper, since the modes clearly duplicate it. That would change structure and risk behaviour in four scenes at once. A plain rename keeps this step reviewable, and consolidation can come later.

These fields are private and carry no serialization attribute, so Unity probably stores none of them and scene or prefab data should not break. I'll still check that no inspector data or reflection depends on the old names. The comments that mention m by name need the new name too, or they'll describe a field that no longer exists. The accuracy calculation keeps its current form. In this file and in ArcadeMode there is no check for a shot count of zero, while OnlyTimeAttack has one. That difference is a separate concern and deserves its own look, not a silent change inside a rename.

Verification is mostly about compiling and seeing that nothing moved. The project must build with no leftover references to the old names in any of the four classes. In a played game, the end panel should show the same percentage text as before, for example 9 goals from 12 shots still reads "75%". GameplayAd should fire once per scene instance. The p1 hint should still be hidden when the "s2" preference is 1.